When wandering around their home, animals walk from one random spot straight to the next without ever stopping, so they look restless and mechanical. They should pause for a random short while at each stop before heading to the next spot, so idle wandering looks more natural.

Right now LiveStep handles death, then chasing and biting, then fleeing from the player. In the wandering branch it checks whether the animal is within 0.1 horizontally of walkTo. If it is, it picks a new walkTo within ±3 of homePosition and calls StepTo on the same fixed step, so the animal never stands still. I'll add an idleTime field next to biteTime. On arrival I set it to Random.Range(1f, 4f), pick the new target, and return without stepping. Each later wander step counts idleTime down by Time.fixedDeltaTime and returns until it is used up.

The countdown has to sit after the chase and flee branches so the player can still break the rest at once. A leftover idleTime then only delays wandering again, which is harmless. Since the method uses fixedDeltaTime, LiveStep is probably called from FixedUpdate, but I should confirm that. A test should check three things: the animal stays put for the idle span, it then walks to the new walkTo, and a nearby player still triggers running even while it is idle.